The wound handling no longer builds because the "very wounded" biography check still uses the old name for the third wound level, which the statistics enumeration's naming rework has renamed. Characters should still get their "very wounded" and "wounds end" biography notes at the same severity.

AddBiographyEntry reads the level from GetHitPointsStatistics and uses WasVeryWounded as a latch. When the flag is set and the level falls below Statistics.Wound3, it clears the flag and writes WoundsEnds. When the level is at or above Wound3 and the flag is clear, it sets the flag and writes VeryWounded. The Statistics members are being renamed to consistent names (SicknessChange moves from Sick3 to Sickness3), so the wound member becomes Wounds3. I'll just point both comparisons at the new name rather than keep an alias for the old one, which would leave two names for one level.

Both the `<` and the `>=` test have to use the same member, or the latch could fire twice or never clear. A level exactly equal to Wounds3 still counts as very wounded. I need to confirm that Wounds3 sits at the same position in the ordering that Wound3 had, because these are ordered comparisons. I also need to search for other uses of Wound3. A test should push a character up through Wounds3 and expect a single VeryWounded note, then bring it back below and expect a single WoundsEnds note.